The ELCD PAD step wrapper cannot be given the cumulative measurement duration at which it starts, and callers cannot copy a step. Both are needed when a PAD profile is laid out over time. The file's namespace imports also need to resolve again.

Right now ELCDPADStep wraps a PAD profile line, myPADProfileLine, and only exposes getters such as the potential as a VNumber. Code that builds the step sequence needs to write the cumulated start duration back onto the line, which means setting DurationSum. It also needs to duplicate steps through the step interface, ELCDPADStepIF, and through ICloneable. I will add setCumulatedMeasDuration(int) to do the DurationSum write, and a clone() based on MemberwiseClone. I am choosing a shallow copy on purpose: the clone wraps the same profile line, so a duration set through one copy is visible through the other. The doc comment has to say this plainly. The FlexIPAD step gets the same pair of methods so the two stay parallel.

The imports need fixing too. PADSettings is probably a type, not a namespace, so its nested types come in through using static, and the Um.Value import goes away. Tests should check three things: that DurationSum takes the value passed in, that clone() returns a distinct ELCDPADStep, and that the clone shares the original's profile line.